The motor control setup view breaks in two ways. When the source is cleared to null, the starter function combo box keeps its old data bindings. When a source item has no starter timer list, the view throws. It should show the empty state instead.

When the source is null, the code resets `_viewSource` changes, swaps `_lastConfigItem` for an empty list and clears `_starterFunc`. It never touches `cboStarterFunc.DataBindings`, so the combo box probably stays bound to an object that no longer exists. I clear those bindings in the same null branch, right after resetting changes, so nothing is left pointing at stale data. This needs a look at the code that rebinds for a non-null source, to make sure it adds the bindings back and does not assume they are still there.

In the loop over starter timer fields, `curr` is checked for null, but `curr.ListStarterTimer.FirstOrDefault` still throws when the list itself is null. I extend the existing guard so it continues on that case too. As the comment says, the finally block then gives the field TEXT_UNUSED and limits 0..0, which is the same result as a missing ValueID. A test should cover both a null source and an item whose ListStarterTimer is null.